In the list and combo accessibility code, the helper names `BoundRow()` and `HitTest2()` don't say what they mean. One actually asks whether the control has been laid out, and the other hit-tests a screen-coordinate point. The confusing names invite misuse, so the code should read clearly everywhere these checks are used.

Every accessible object here, including rows, group headers, column headers, scroll bars and the combo's edit text and spin buttons, guards its location and hit-test logic with `BoundRow()`. It then calls `HitTest2(point)`. The base implementation's doc comment says `HitTest2` takes screen coordinates and converts them to client coordinates. The comments around the guard keep calling it "a bound row" or "no bound row", but callers treat it as "the control has a layout", so GetLocation returns empty bounds and HitTest returns null otherwise. The names hide both meanings. I'm renaming the methods to `IsLaidOut` and `HitTestScreenPoint` rather than only adding comments, because the call sites are many and each should read correctly on its own.

This is a pure rename with no behaviour change. The virtual `HitTestScreenPoint` on the row manager still returns `ListRegion.None` when not laid out, and overrides elsewhere probably need the same rename. Every caller must change together, and comments mentioning "bound row" should be reworded. Existing tests covering empty bounds and null hits before layout should pass unchanged.